Redeeming a package code should hand over everything in the package for free. Today the package's items seem to go through the shop purchase path, so the player's coin balance after redeeming is probably wrong, with the item prices charged against it. Redeeming LOVE666 should leave the player's 100 coins plus the package's 2000 coins, for 2100. Separately, in the activity panel, finishing the partner download or the photo upload a second time should not pay out again. It should tell the player "已经领取过下载奖励" or "已经领取过上传奖励".

In Pfb_packagecode, each item field of the package table (aixinzaocan, gaogengxie, manhua, xinlixue and the rest) is granted with ToolFunc.BuyItem on the matching GameInfoManager.ItemData entry. The name and the coin total the player ends up with suggest BuyItem is the shop path. It probably deducts the item's price as well as putting it in the bag. A gift code is not a purchase, so the player pays for rewards that should be free. The test already checks diamonds (160) and the bag contents, (9003, 1) and (9000, 1). It never looked at money, so the charge went unnoticed.

The fix is to call ToolFunc.AddItem for every one of these fields. AddItem already exists and, by its name, only adds to the bag. Another option is to keep BuyItem and refund the price afterwards. That is more fragile, and a refund could be skipped if the coin display refreshes in between. Swapping the call keeps each `> 0` guard and the index-to-item mapping as they are. I still need to confirm that AddItem fills playerBag the same way BuyItem did, so the bag assertion keeps holding, and that the package's 2000 coins are still credited elsewhere.

For the activity panel, OnDownFinish and OnUploadFinish can be triggered more than once, for example when the Android callback fires again. The reward has to be guarded so that a second call shows the "already claimed" message and changes nothing. The expected diamond values stay where they are: 100 after the download step, 166 after the upload step. The panel still has to close after the upload reward, and the menu button has to disappear, exactly as before. That guard logic lives outside this test file and still needs a look.

In the tests, the package-code case also shows text_money and asserts "2100", with a comment explaining that the items are given, not bought. The existing redeem-twice part stays as it is. The activity case sends OnDownFinish twice with waits in between, then shows Canvas. It asserts the download message text and the startDownload call in the same output, and that Data.diamond is still 100. The upload step does the same with OnUploadFinish and expects 166. This pins down both the message and that there is no double payout.